When an export is requested for participant updates, the hub does not mark person accreditations. The person-accreditation path is tied to the wrong message type. Participant exports should flag person accreditations before the DT_PARTIC_UPDATE message is built, so that the accreditation flags match what was actually sent.

Right now the hub checks whether exportMessageRequest.MessageType equals OdfTableCompetition.Single. On that path it calls UpdateBy and builds an OdfMessageParameter with DT_PARTIC_UPDATE and IsForExport set. The problem is that the guard keys on a competition-kind value. The message it produces is a participant update, so the guard should compare against OdfTableCompetition.Partic. Other files are being reworked in the same way, for example Codes replacing DtStandings and Config/Result/Cumulative_Result replacing the DtOvWizard/DtDetailed values. This looks like enum members being brought in line with what they actually mean, and this guard is one of the places that needs it.

I am switching the condition to Partic and rewording the comment to match. I am leaving the rest alone: the else branch, which marks couple, team and synchronized-team accreditations, and the rule that each marking commits in its own session. I still need to check whether Single is referenced anywhere else, and what now happens when a request arrives with that value. A test should confirm two things: a Partic export marks person accreditations and yields DT_PARTIC_UPDATE, and other types take the couple/team branch.